Several local names across the project describe something other than what they actually hold, and that makes the code harder to read. The clearest case is the button feedback component. It stores the result of `IsInteractable()` in a variable called `enabled`, and it keeps the last frame's copy in `wasEnabled`. A reader can easily confuse these with Unity's `enabled` on a component or with `Selectable.interactable`. The names should say what the values really mean. Behaviour must not change at all: the spring motion, the label and shadow alpha, the sheen, and the clearing of flags when a button is disabled should all stay the same.

The component's LateUpdate stores `button.IsInteractable()` in a local called `enabled`. It uses that value to pick the spring target, and after the first frame it skips work when `enabled == wasEnabled`, the spring is at rest and the sheen has finished. The same value sets the label alpha to 1 or 0.55, sets the shadow alpha to 0.02 when the button is off, and gates the sheen animation. When the value turns false, it clears hovered, pressed and focused and sets sheenAge to 1. Last, it copies the value into `wasEnabled`. The value is about interactability, which also takes canvas groups into account, and is not about whether the behaviour is enabled. Inside a MonoBehaviour, a local named `enabled` also shadows the inherited `enabled` property. That is a trap: a later edit that means the component flag would silently read the local instead.

My plan is a plain rename. The local becomes `interactable` and the field becomes `wasInteractable`, with every use updated the same way. I considered reading `button.interactable` directly, but I am not doing that. `IsInteractable()` is what the code calls now, and it also reflects parent CanvasGroup state, so switching would change behaviour. I also leave the comments that say "disabled" and "re-enabled" as they are. They describe the button from the user's side and are still accurate.

The same sweep covers other misleading names. In the CSV parser, the separator is called `comma` even though it can be ';' or a tab, so it becomes `delimiter`. In the lobby layout, `noRoster` is true whenever there is any PreparationIssue in the Ready phase, not only when the roster is missing, so it becomes `showSetupSteps`. In the runtime checks, the one-letter `D` for the native library name becomes `Plugin`, and `results` becomes `firstResultJson` because it holds the serialized first result. In the caret test, `long_text` moves to camelCase. All of these are local or private, so nothing outside their files should depend on them. Still, I should grep the project to make sure no partial-class member or reflection lookup uses the old field name `wasEnabled`.

Tests should only confirm that nothing moved. The existing runtime verification should pass unchanged: the language-switch comparison against the first result JSON, the CSV parsing that picks ';' only when the first line has no comma, and the long-title caret scroll check. For the button, a worthwhile check is to make a button non-interactable while it is hovered and then interactable again. It should come back at rest with no leftover hover or press, and the label alpha should go back to 1.